The lab screens of the stores application do not work. Listing a department's labs, adding, editing, viewing or deleting a lab's equipment, saving experiments with the equipment they use, and the department equipment report all fail because the data layer behind them is still unimplemented. Staff need to keep each lab's equipment register (install date, service contact, last and next service, remarks, status) and its experiments up to date, and to see the department's equipment by status in the report. Other-items issues can stay unimplemented for now.

Everything in the "Later issues" region of this data access class throws NotImplementedException: GetLabsByDepartment, GetEquipmentList, GetEquipmentListByDepartment, GetEquipmentDetails, InsertUpdateEquipmentType, DeleteEquipmentType, InsertUpdateExperiments, GetExperimentsByLab, DeleteExperiment, getEquipmentReportDetails and InsertOtherItemsIssues. The lab equipment, lab experiments and equipment report pages call these, so they break on the first request. The signatures are already fixed by those callers, so I keep every name and parameter list as it is, including the lower-case getEquipmentReportDetails, and only fill in bodies.

I build on the same helpers the rest of the class uses: StoresDb.Query with name/value parameter pairs for reads, and StoresDb.Save with a callback for writes. Save probably runs the callback in one transaction and returns an empty string on success, which is what the pages treat as "saved". I move the lab, equipment and experiment methods into their own region and leave only InsertOtherItemsIssues under "Later issues", since issuing other items is separate work.

The pages show and edit dates as dd/MM/yyyy, so the reads format InstallDate, LastService and NextService with strftime('%d/%m/%Y', …). I still need to confirm that the values InsertUpdateEquipmentType writes come out in a form strftime understands, the way other dates in this class are stored; otherwise the round trip breaks. A date left blank gives NULL from strftime; for the report I wrap each in COALESCE to an empty string so the grid shows blank cells. The report joins Equipments to Labs by department and also returns Status, because the report page will filter its grid with a RowFilter on that column.

Equipment and experiments follow an id-0-means-insert convention. For equipment, one parameter array serves both the INSERT and the UPDATE. For experiments, after an insert I take db.LastId() so the equipment links attach to the new row; I then delete the experiment's rows in ExperimentEquipments and reinsert one per id in EquipIds, which makes an edit replace the whole set rather than merge it. The callers appear to send EquipIds with a trailing comma, and Split(',') would then hand int.Parse an empty string, so I must check what the page actually passes before relying on that loop. Deleting an equipment or an experiment first removes its ExperimentEquipments rows so no link points at a missing row.

GetExperimentsByLab has to give each experiment's equipment names in one column, which the page expects under the existing spelling Exquipments, each name followed by a comma; the page probably strips the last comma. I order the names inside a subquery before GROUP_CONCAT so the list is stable alphabetically, and fall back to a single comma when an experiment has no equipment so the page's trimming still has something to trim. The equipment report page also needs its Ajax registration on every load, its onload handler actually calling getResults(), and show-all and by-status buttons binding grdEquip through this query.

Tests should pin the full cycle through the pages: saving new equipment returns an empty string, the list shows it with its install date as 05/01/2026, the details carry NextService and ContactName, an edit keeps the same id under the new type, and deletion removes it. For experiments: saving with two equipment ids lists them sorted, editing replaces the set with the new one, and deletion clears the row.